The helper that actually scrolls the plot axes has the same name as the general action dispatcher. So code like the ScrollUp case handling ScrollUp, or the selection frame scrolling the axis at a border, reads like recursive dispatch. The helper needs its own clear name, with scrolling behaviour unchanged.

Right now there are probably two HandleAction overloads. One dispatches an ActionType and honours check_only. The other takes the action plus fast and alt flags and does the real scrolling. The dispatcher's scroll cases, the both-axes variants (alt true) and the selection-frame code all call the three-argument form. When the frame's step would push it past plotArea.Right, Left, Bottom or Top, that code scrolls the axis in that direction. To a reader this looks like re-entering the dispatcher, and it makes overload resolution something to think about. I'd rather rename the worker to ScrollView than add comments or cast arguments, because then the intent is obvious at every call site.

Every caller has to move to the new name: all the dispatcher cases, the frame-border checks here, and the definition itself. I still need to search the rest of the project for other three-argument callers. The fast and alt arguments must pass through exactly as before. A test should pin down two things: moving the frame past the right border still scrolls right, and the both-axes actions still scroll both axes.